After a DPI stage value is changed and sent to the mouse, the page's stored DPI settings still hold the old numbers. Later comparisons can then resend values that were already applied, or show stale state. The stored settings should match what was just written to the device, in both the separate X/Y mode and the combined XY mode.

Right now, when a stage's value in DpiDataCurrent differs from the cached _currentDpi.DpiValueList, I call jmDevice.SetStageDpiValue. In split mode it passes X and Y, and in linked mode it passes XY. After that I leave the cached list alone. Every later comparison against DpiValueList therefore still reports the stage as different. The code keeps thinking it differs and may write it again, and anything else that reads _currentDpi sees values the device no longer holds.

The fix is to copy DpiDataCurrent back into _currentDpi.DpiValueList right after each successful write. I'll reuse the existing DpiDataListToDpiParamList converter, passing LevelCount and false for the separate-axis branch and true for the XY branch. That is better than hand-editing the two slots at (stage - 1) * 2, because the converter already knows the list layout for each mode. This resyncs the whole list, not just one stage, which looks harmless since DpiDataCurrent holds the intended values anyway. A test should change one stage in each mode, confirm the device gets one write, and confirm a second check with no further edits sends nothing.